The intro storyboard has two visual glitches. The "NEED CRYSTALS TO REPAIR SHIP" panel's zoom radius is not measured from the moment that panel appears, so it can start at the wrong size. And when the frame loop reaches the second sprite sheet (image 116), it skips that sheet's first frame and asks for one frame past its last. Both panels should animate cleanly from their first frame.

The crystals panel is shown while G_IntroAnim_Counter is between GAME_STATE_MENU_USERSETUP * TimeBetweenAnimations and 53 * TimeBetweenAnimations. Its Radius, though, subtracts 12 * TimeBetweenAnimations before dividing by 30. Unless that constant happens to equal 12, the radius is not zero when the panel first appears, so the zoom passed to Draw_StoryBoard_Part starts off. It is unclear why a game-state constant drives intro timing. I won't rework that here. I'll just take the offset from the same expression as the window's lower bound, so the radius always starts at zero. Hardcoding 12 in both places is the other obvious fix, but it would shift when the panel appears.

The frame loop runs i from 8 to 15 and calls Draw_StoryBoard_Frame(116, i - 7). That gives frames 1 to 8, which drops frame 0 and probably reads past an eight-frame sheet. The comment says outright that it picks 1 to 8. The same call appears in a second loop for the 17–19 window, so both need i - 8, and the comment needs updating. A test should check that i = 8 draws frame 0 and i = 15 draws frame 7. It should also check that the crystals radius is 0 at the window's start counter.